In Player, the early return when switching to the weapon already equipped and the dual-wield firing order should keep working exactly as now. The code there casts to int on values that are probably already integers, which clutters the logic and hides what the actual types are.

Two spots in Player wrap a value in an int cast. In SwitchWeapon-style code, WeaponID is compared against scriptWeapon[0].WeaponDBInstance.externalID cast to int, and the method returns early when they match. In the dual-wield loop, checkIndex is computed as the cast of dualWieldWeaponToFire plus i, modulo NUMBER_OF_WEAPONS. I expect both externalID and dualWieldWeaponToFire to be plain ints now, so the casts do nothing. If either were still an enum or another type, dropping the cast would either fail to compile or change the meaning, so I need to check their declarations before removing anything here.

Removing the casts is better than keeping them "just in case", because a leftover cast would hide a future type mismatch. Since the arithmetic stays int, the modulo behaves the same, including for negative values. A test should show two things. Selecting the weapon already in slot 0 still returns early. The dual-wield index still cycles through 0 to NUMBER_OF_WEAPONS minus 1, starting from dualWieldWeaponToFire.